Several forms in the CarParking project have Load and FormClosing/FormClosed handlers whose names belong to other forms. FrmProcess, the data restore form, uses FrmAddUser_Load and FrmAddUser_FormClosing. frmEditMaterials uses frmAddReader_*, and FrmMaterial uses FrmReaderManager_*. This misleads anyone reading comments, stack traces or tests, because it suggests the code belongs to the user or reader screens. The handlers should be named after the form that owns them. Behaviour must stay exactly the same: the same events stay wired, and the restore tests keep working.

In FrmProcess, the Load handler resets progressBar1, clears error, and opens the backup named by fileName. The closing handler unregisters the SDK callbacks when GlobalVarible.callBack is not null. Both work, but they are named FrmAddUser_Load and FrmAddUser_FormClosing. Probably the form was copied from another one and the names were never updated. Several doc comments repeat those names. The comment on fileName says FrmAddUser_Load opens it, the error path says Close triggers FrmAddUser_FormClosing, and the count of five goods remarks is tied to FrmAddUser_Load. frmEditMaterials and FrmMaterial have the same problem with frmAddReader_* and FrmReaderManager_*.

I will rename each handler to the designer's default pattern, FormName_Event: FrmProcess_Load, FrmProcess_FormClosing, frmEditMaterials_Load, frmEditMaterials_FormClosing, FrmMaterial_Load and FrmMaterial_FormClosed. Another option would be to rewrite only the comments so they refer to "the Load handler" generically. That would leave the misleading method names in place, so renaming is better. The designer files subscribe these handlers by name, so each += line has to point at the new name, or the build breaks. Every comment that mentions the old names also has to change, so the text and the code still agree. I keep the handler bodies unchanged.

Reflection is the quiet risk, because a string name does not fail at compile time. RestoreTests calls "FrmAddUser_FormClosing" through Ui.Call, so that string has to become "FrmProcess_FormClosing". Other string lookups of the old names elsewhere still need a search. The existing restore test should keep passing with the new name, which confirms the closing handler is still found and still unregisters the callbacks.